Under Mono, a checkbox column in our data grid can draw the wrong state in the first row. Before the user has edited any checkbox cell, the column acts as if it were already editing row 0. It paints that row's box from a leftover edit value instead of the row's real data. The first row should show its true checked or unchecked state from the very first paint.

Today our DataGridBoolColumn only sets AllowNull to False in its constructor. Its Edit override calls the base Edit and then calls Abort(rowNum) when the cell, column, table style or grid is read-only. Mono's base column starts out as if it were editing row 0. Until some real edit replaces that state, it paints row 0's checkbox from the edit value and not from the bound data, so the first row's box can be wrong. The fix is to discard that phantom state once. Abort(0) is the base column's own way to drop the edit of a row, so I can use it. I could call it in the constructor, but the column may not be bound to a table style or source at that point, so I do it on the first Paint and keep a private flag so it runs only once.

If a real Edit comes before any Paint, the edit state is genuine and must not be thrown away. So Edit sets the flag too, and a later first Paint leaves that edit alone. Other rows are not affected. A test should bind a table whose row 0 has a true value and one with a false value, paint the grid before any click, and check that row 0 shows its data. It should also check that clicking a checkbox still toggles it, and that a read-only cell is still aborted.